The physics lock on the scene manager has no test for its nesting rules. Taking a top-level lock should fail while another lock is held, nested locks should still succeed, and each unlock should report the remaining depth. I want this behaviour pinned down so it cannot regress.

The existing tests in this class cover starting the physic and checking that SimulationState becomes ACTIVE, using helpers like BuildScene, Run and Active. No test covers LockPhysic or UnlockPhysic, so the lock semantics could quietly change. From how the manager exposes it, LockPhysic takes an optional flag that asks for a top-level lock, and UnlockPhysic probably returns how many locks are still held. This is a test-only change. I'm not touching the manager.

The test builds an auto-started scene and confirms it is active. It takes a top-level lock, expects a second top-level request to return false, expects a plain nested lock to succeed, then unlocks twice, expecting 1 and then 0. The refused request must not raise the count, because otherwise the unlocks would return 2 and 1. Each call goes through Run, which probably drives the async task to completion, before its Result is read.